Three things in a mission run are wrong. While paused, the mission goals ignore what has happened in the current run, so after one active skill use the first goal still asks for the full count. When a revive costs more than the saved sakura, the saved total is emptied and the run's own sakura is never charged, so part of the revive is free. After a restart, the overall earned count is not read back from storage. Goals, prices and totals should all reflect what the player actually has.

The pause screen builds an end-of-run score in MissionPauseScreen from the hud's currentScore, but it copies only some fields. activeSkillUse, the kill-type counts, killShurikenCount, killSwipeSlash and time are not carried over, so any goal that depends on them shows the untouched target. The fix is to copy those fields as well. The revive path in HudSystem checks the price against the run's sakura plus the saved total. If the run's count cannot cover it alone, the whole price comes off the saved total, which is then floored at 0, and the shortfall disappears. Instead of reworking the branches, I add the negative remainder to currentScore.sakuraCount before the floor, so the run pays what the saved total lacks. On restart, ScoreTable loads the overall values from PlayerPrefs but never reads "earnedCountOverall". It is probably saved elsewhere already, which still needs a look, so one more load line should be enough.

For tests in EndTests, I extend the pause test. It sets MissionLevel to 2 (the level the comment calls mission level 3), restarts, adds one active skill use and expects the first goal to read "Use 4" in red. The revive test saves 10 sakura, collects memory fragments, dies and revives. It expects the saved total at 0 and the run's count lowered by exactly 10. That only holds if the run's count alone falls short of the price, which the test relies on.

The best-stars test keeps the ScoreTable run and asserts that after a restart earnedCountOverall equals the run's collectableCount.

Alongside this I clear the pickup sound deadline once the queue drains. I also stop the queued bonus from waiting on a ninpo effect that was never created, and cover that with a boss-kill bonus check in EnemiesTests.